The threads manager lets code set or read the active thread, but nothing outside it can see which debugger threads it knows or find one by its id. Mixed-mode debugging needs this to pick a thread when LLDB asks for a pause, and it also needs a clean way to clear the active thread.

The manager keeps its known CorDebuggerThread objects in myThreads, keyed by id and guarded by myLock. SetActiveThread is the only way to change ActiveThread. A pause request from LLDB should stop on the active managed thread if there is one, otherwise on the first known managed thread, otherwise on a native thread. The first fallback does not work today because the dictionary is private. So I am adding a Threads property that copies the values to an array under the lock. Callers then get a snapshot and can enumerate it safely while other threads change the dictionary. I am also adding GetThreadById, which looks up under the lock and returns null when the id is unknown. I prefer this to exposing the dictionary, since that would let callers read it without the lock.

ResetActiveThread does the same as SetActiveThread(null). It mainly gives callers, probably on continue or exit, a name that says what they mean. A test should check three things: Threads comes back empty before any thread is added; GetThreadById returns null for an unknown id; and after a reset, ActiveThread is null.